The win-screen script adderwin produces a pile of compiler warnings. There are locals that are assigned but never read, such as tween handles, size snapshots and constant floats. There is a redundant copy of the previous high score, and a redundant ToString on a key that is already a string. Together with similar noise elsewhere in the project, these warnings bury real problems in the console. The goal is to clear these warnings in this script without changing any behaviour. High-score detection, achievement unlocking, star pop-in animations, puff effects and sounds should all work exactly as they do today.

The script's high-score path builds the HIGH_SCORE key from stage_sel and curlev and reads prevScore from localPersStore. It then immediately copies that into prevScore2. Nothing between the read and the later check of score against prevScore2 writes to prevScore, so the copy adds nothing. Comparing score directly with prevScore is the same test, and the medI invoke and is_high_score flag still fire under the same condition. Before trusting that, I should re-read the SCORE_ branch that sits between them and confirm it only touches starScore-related storage, never prevScore.

In the achievement loop, keys[i] already goes to localPersStore.Set unconverted. So the ToString on the GetInt lookup is redundant, provided the keys array holds strings. I'll check its declaration before dropping the call. If it held something else, ToString would matter and this edit would be wrong.

Most of the warnings come from the OTTween pattern. The code writes tween5, tween, tween1 and tween2 as `var x = new OTTween(...).Tween(...)`, and nothing ever reads those variables again. The tween exists for its side effect: constructing it and chaining Tween registers the animation with the OT framework. That only works if OTTween does not need the caller to hold a reference. Because these locals go out of scope right away already, dropping the name changes nothing about lifetime. I keep the construction as a bare expression statement instead of deleting it, because deleting it would kill the star pop and puff animations. An alternative is to keep the locals and silence the warning with pragmas, but that leaves dead names in the code. Another is to route the tweens into a field, which adds state nobody uses.

The other dead locals are harmless to remove because their initialisers have no side effects. In the star branches, vv snapshots sh1.size * 1.1f, sh2.size or sh3.size, and it is never read. Reading size on an OTSprite is probably a plain property get, but I should still glance at it to rule out a side effect. In the audio branch, shu1 = 0.8f and shu2 = 0.4f are constant literals that nothing uses. The ordering of the surrounding code stays as it is: sh.visible, the popScale resize, the localPosition reassignment, starsShown++ and the audio clip assignment. Only the unused declarations go.

The same cleanup is happening in Manager_CS, pressPauser and chooselev. Those files have unused tween handles, empty foreach loops over FindObjectsOfType, two stray double semicolons, a redundant `|| (false)`, and unused score-string locals. So I'm keeping the style consistent here: bare `new OTTween(...)` statements, no discards or pragmas. Nothing else in the project reads these locals, since they are method-scoped, so no callers need updating.

There's little to unit-test, since this is MonoBehaviour code driven by scene state. The useful check is a compile with the warning count dropping and no new errors. After that, a manual pass through a level win should cover the cases that matter. A score above the stored HIGH_SCORE should still trigger medI and set is_high_score, and an equal or lower score should not. Each star threshold should still pop with the tween and sound. Passing an achievement threshold should still set its key to 1 exactly once.